On Mono, keyboard focus on the slip entry screen often ends up nowhere or in the wrong place. Suppose a picker or other dialog is opened while a line cell is being edited. When it closes, the next key (F1, say) does nothing. When the screen opens, the cursor is not on the slip number. After F9 (new entry) it does not go back there. Clicking a header field such as a remark or the slip number while a line cell is being edited leaves the cursor nowhere. Keys should always reach the screen, starting from the first field in tab order, as users expect.

Today `OnEnabledChanged` sets `focusBack` only when the form still contains the focus at the moment it is disabled. On the idle after re-enabling, it walks down from `ActiveControl` through nested `ContainerControl.ActiveControl` and focuses what it finds. Under Mono, ending the edit of a grid cell drops the focus entirely. So when a picker opens from an edited cell, `ContainsFocus` is already false, `focusBack` stays false, and nothing is restored. Even when restoring does run, it stops at a container with no active child, or at null if the form has no `ActiveControl`, and focuses nothing useful.

My plan is to widen the trigger. I treat "no open form has focus at all" the same as "this form had focus". For that I need a static check over `Application.OpenForms`. I move the restore walk into a public method that starts from the form itself. When the walk ends on a container with no active child, it calls `SelectNextControl` into that container and walks again. I could have focused the container directly, but a panel taking focus does not deliver keys anywhere, so descending to the first tab-order child is the point. The recursion relies on `SelectNextControl` actually setting an `ActiveControl` when it returns true. If Mono ever reported success without that, the loop would not end, so I want the tests to exercise it.

The same restore is needed in places other than dialogs. When the grid loses focus and nothing else picks it up (Mono does not move it to the clicked control), the grid should ask the form to restore its active control after a `BeginInvoke`, but only if the form is enabled and focus is still nowhere. That lets a clicked header field, already made active, actually receive the focus. The grid lives elsewhere, so the restore method and the focus check have to be public. On open I select the first control in `OnShown`. Mono otherwise leaves focus wherever the end of detail editing pushed it. `clearToNew` also needs to reselect the first control so F9 returns the cursor to the slip number. I expose that as a small public method.

Tab order itself is off under Mono. `SplitContainer` adds the lower panel first, and with equal `TabIndex` values the lower panel comes first. So "first in tab order" would land in the grid or the totals rather than the header. I set both split containers' `Panel1` to index 0 and `Panel2` to 1 explicitly.

The tests should pin three things. First, after clicking an edited cell, answering a prompt, opening the location picker with a mouse click and answering again, F1 must still be taken, and a slip number must be assigned. Second, the screen opens with `den_no` focused and returns there after F9. Third, for `biko1`, `biko2` and `den_no`, clicking the field while a line cell is edited leaves that field focused. The test helper that presses keys needs a reusable way to read the currently focused control after pending events have been processed.